The rune-at-hero-prepare test no longer reaches the first level. The adventure map now opens at the player's last level, which is in GameData.json's second chapter, so the Chapter0 level button the test taps is not there. The test must navigate to the first level again so it keeps checking that the chosen rune is sent and shown in its slot.

Today RuneChosenAtTheHeroPrepareIsSentAndItsSlotShowsIt taps the main view's adventure button and waits until AdventureMapFrame is open and FadingFrame is closed. It then taps AdventureMapUI(Clone)/LevelMap/Chapter0/LevelButton-89000001 and the level info's fight button. The test data now puts the player's last level in the second chapter. Because the map opens at that chapter, the Chapter0 button probably isn't shown, and the tap fails before the hero prepare is ever reached.

The cleanest fix is to do what a player would do and tap AdventureMapUI(Clone)/PrevChapter first. I could instead change the test data or the map's starting chapter, but that would hide real behaviour, and other tests probably rely on the same data. The loot test, for example, is also being adjusted to match it. I'll update the comment so it says why the extra step is there. After that tap, I still need to confirm that the Chapter0 button is available straight away, before the test taps it.